The manual-weighing scenario is covered twice: once in a controller-level test that fakes tank configuration, bucket stock and indicator readings by hand, and once in the host-level end-to-end test. Only the controller test checks that the bucket stock is reduced by the dosed amount and that the barcode used is recorded against the weighing. I want a single test for manual weighing, the end-to-end one, covering the whole outcome: the weighing record, the stock reduction and the recorded barcode. This removes a duplicate that is slow and fragile to maintain.

The controller test ManualWeighingOfATankSavesTheDosedWeight does a lot of setup. It rewrites BucketFrequency and clears FrequencySlope for tank 1 and binds bucket NO.01 to a new material. It invalidates the old stock and inserts a stock row of 5 with barcode "BC"+material. It then pushes Redis hash values for the duration, auto/manual flag and the empty-bucket weight of 1000 (100.0 g), builds the stations and waits for everything to be loaded. After clicking ClickCommandManual it raises HT_1_12 to 3500, so 250 g are dosed. It checks the ManualWeighed record for channel NO.01 and a value of 0.25, a stock of 4.75, and the barcode in t_MFG_WeighingRecordBarcode.

The host test already drives the same flow through the real form and asserts the ManualWeighed record and its 0.25 value using Line.Pump with a 15000 timeout. Only the stock and barcode checks are missing there. Keeping both tests means two sets of hand-built fixtures that both have to change whenever tank or bucket setup changes. The controller version also re-implements wiring that the host test exercises for real. So I'm deleting the controller test rather than trimming it, and moving its remaining assertions into the host test.

In the host test I wait with Line.Pump until form.Stations.TankShowAttributes[0].Stock reaches 4.75, because the deduction is asynchronous, just as the record insert is. The barcode assertion there expects the material code itself rather than "BC"+material. That has to match how the host test's fixture seeds the bucket stock, so I need to confirm the seeding before relying on it. The controller test also asserted ChannelNo = "NO.01". I should check whether the host test already pins the channel, and if it doesn't, decide whether that check is worth carrying over too.

After the deletion I need to check that helpers used by the removed test, such as Query, WaitFor, NewCode and the DataRow usage, are still used by the remaining tests in the controller class. Any that aren't can be cleaned up. The host test should then pin down three things: exactly one ManualWeighed record of 0.25, stock going from 5 to 4.75, and one barcode row linked to the material.